The HIDPort class declares its ReportReceived and ReportSent events by hand. Each event has a private backing delegate field and custom add and remove accessors that loop on a compare-exchange. This is a lot of boilerplate for two ordinary events, and it hides what the events are. I want both events to be plain, simple declarations. Subscribers must keep the same public names and signatures, and subscribing or unsubscribing from different threads must stay as reliable as it is now. Raising the events must still be protected against a handler being removed between the null check and the call.

Today HIDPort keeps two private fields, reportReceived and reportSent. ReportReceived and ReportSent each expose them through explicit add and remove accessors. Each accessor reads the current delegate, combines or removes the new handler with Delegate.Combine or Delegate.Remove, and swaps the result in with Interlocked.CompareExchange. It retries until the field still holds the value it read. OnReportReceived and OnReportSent copy the matching field into a local, check it for null and invoke it with this and the event args.

The hand-written loops are exactly what the C# compiler produces for a field-like event, so there is no behaviour here that needs custom code. The existing comment about concurrent subscribers not being lost still holds with the compiler-generated accessors. Replacing the two properties with field-like event declarations removes about fifty lines. It also removes the two backing fields, which become implicit. I considered keeping explicit accessors built on a lock instead of the interlocked loop, but that would change the threading model for no gain. The field-like form is the idiomatic choice and matches what the code already does.

Once the explicit fields are gone, the raise methods must read the event itself. Inside the declaring class, this.ReportReceived and this.ReportSent refer to the underlying delegate field, so copying them into a local still works. The comment about guarding against an unsubscribe between the check and the call stays accurate, since the local copy is kept. The Interlocked and Delegate usages disappear from this part of the file. I should check whether the using for System.Threading is still needed elsewhere in the class; it probably is not required by the events any more. I also need to make sure nothing else in the class referenced reportReceived or reportSent directly. The raise methods are the only users I know of, but the rest of the file needs a search.

A test should subscribe a handler to each event and trigger a report read and a report write. It should then assert that the handler fires once, with the port as sender and the expected args. After unsubscribing, the handler must no longer fire. Raising with no subscribers must not throw. A concurrency check, with many threads subscribing at once and every handler invoked afterwards, would confirm that no subscription is lost.